The shared Calrira billing base class imports the Android-specific namespace, and it does not declare the members the app actually relies on. These include the current store, login state, user and install ids, restore, handler attachment and resume. Refreshing purchases is also protected, so neither app code nor tests can ask for a refresh on demand. The common layer should stand alone and expose that surface. A refresh should be callable without passing a list.

Right now the base class in Calrira.Common pulls in Calrira.Android, so the platform-neutral code is tied to one platform. Its public surface is also incomplete. `CurrentStore`, `IsLoggedIn`, `UserId`, `InstallId`, `Dispose`, `RestorePurchases`, `AttachRevokedHandler`, `AttachPurchaseHandler` and `Resumed` live only in the platform subclass. Meanwhile `RefreshPurchases` is protected and returns a concrete `List<CalriraPurchase>`. The new public client interface expects `Task<IList<CalriraPurchase>> RefreshPurchases(IList<CalriraPurchase> purchases = null)`, and the tests call it with no argument on the Google manager. I want the base to declare those members as abstract, drop the Android using, and make `RefreshPurchases` public virtual, matching that signature so the platform class can override it.

Because the return type becomes `IList`, `RefreshExpiredPurchases` has to call `.ToList()` on the awaited result to keep returning a `List`. The default of null needs care. The body reads `preRefreshPurchases.Count` straight away, so a call with no argument has to be handled somewhere before that dereference. I still need to check whether the Android override fills the list itself or whether the base should guard against null. Every subclass must now implement the new abstract members, so those subclasses need a look. The tests should pin down two things. First, a no-argument refresh on a store with no purchases returns an empty list rather than throwing. Second, restore on such a store finds nothing.